The update strategies and the updater view model switch on process-state names that no longer match the state enumeration the live-update library defines, so they probably no longer build, and the closing-window state has no counterpart at all. Each handler should react to the library's real states, with the same behaviour as before.

This strategy switches on process.State. A FindVersion case exits through viewModel.ExitCommand unless a view model and a non-skipped LiveUpdateProduct exist, and a Check case exits when the step failed. Launch, Complete and ClosingUI are no-ops, because this strategy never starts a download. The enumeration in the library uses State-prefixed members such as StateLaunch, StateLaunchEnd and StateUserCancel, so the old names probably do not resolve. I am mapping them by meaning: FindVersion becomes StateCheckLiveUpdate, Check becomes StateCheckNetwork, Launch becomes StateLaunch and Complete becomes StateDownloadEnd. I am keeping the case bodies exactly as they are.

There is no closing-UI state in the enumeration, so I am adding one after StateUserCancel. Putting it there leaves the values of the existing members unchanged for any code that relies on them. Deleting that case instead would let the default branch swallow it, which would also work, but it would hide the intent. The other strategies and the view model's CheckUpdate, ConnectServer, Downloading and DownloadFinished cases need the same renaming. Tests should check two things: a failed network check still exits, and a missing or skipped product at the live-update check still exits.